When the menu form is closed, its tray icon stays alive under Mono, because the icon does not join the form's component container. If a balloon was shown, the icon's finalizer later fails once the display is gone. Closing the form should dispose the tray icon itself.

The form's Dispose(bool) currently disposes only `components`. Under Mono, the NotifyIcon does not join that container, so `notifyIcon1` survives the form. The test works around this by disposing the icon by hand after checking `menu.IsDisposed`. That hides the leak instead of fixing it. The fix belongs in the form, so I dispose `notifyIcon1` right after `components.Dispose()`, inside the same `disposing && components != null` branch. On runtimes where the icon does join the container, it gets disposed twice, which should be harmless since Dispose can be called repeatedly.

In the test, I remove the manual Dispose call and the comment explaining it. Before triggering `notifyIcon1_Click`, I attach a handler to the icon's Disposed event that sets a flag. After the form is disposed, I assert the flag is set. That pins down that closing the form through the balloon click disposes the tray icon on its own.